The menu's keybind rows can't be reached with the driver's "click" command because their names contain spaces. The menu scene also lacks the button-to-glyph manager that the game scene has. Keybind rows should be clickable by name and show their button glyphs in the menu.

Each keybind row in the menu is named "Keybind " plus the action, plus a space and the part number when there is one. The driver splits each script line on whitespace and takes the second word as the object name, so a name with spaces can never be passed whole. Escaping or quoting in the parser would be heavier than just naming the rows without spaces. So I'll join the parts, giving a name like "Keybind" + action + part. Part 0 still adds no suffix. Any scripts that use the old names need a look.

The game scene's managers create a ButtonToGlyphDict object, but the menu's managers don't. The KeybindSetterItemScript rows probably depend on it to show controller glyphs, so I'll add it next to BlockSwapper in the menu managers. A test should load the menu, click a keybind row by its new name, and check that no error is reported.